The test for series and version detection pins the exact display names of two known series, and those strings are inconsistent: one starts with a full-width at sign, the other with a half-width one. Any cleanup or rewording of these names breaks the test without any real regression. The test should check that known series get distinct, recognised names, not their exact spelling.

Right now SeriesAndVersionComeFromTheVersionTable opens a SeriesChecker on the built database. Inside the Using block it asserts the series enum, IsSeries, the version "7.0", and that GetSeriesName returns "＠dream-Ralvovik" exactly. Later it asserts that a second database returns "@dream2000". So the test ties itself to display wording and to an unclear mix of full-width and half-width characters. That wording is presentation, probably open to change, while what the test really cares about is that the version table drives which series is reported.

I'll keep the name from the first checker in a local declared before the Using block, because the checker is disposed at End Using. I'll read the second name the same way. Then I assert that the two names differ and that neither contains the unknown marker "不明". I check the concatenation of both strings so one assertion covers both. The version checks ("7.0", "0.5") and the enum checks stay as they are. The unknown case still asserts "＜不明＞" exactly, because that marker is the contract the new assertions depend on. If that marker's text changes, these assertions need to follow it.